Every ball-game mode setup repeats the same block: it turns on pool presets in two places and loops over the presets to set their min, targeted and max ball counts. The copies can drift apart, for example with one flag set and the other not. Each mode should state its ball counts once, in one line, with the presets behaving exactly as they do today.

Right now Jinx sets mode.usePoolPresets and game.modeData.usePoolPresets to true, then walks game.modeData.poolPresets and gives every preset minBallCount 1, targetedBallCount 2 and maxBallCount 3. Discoball, Arena, ExaltedIdol, Golf, Ffa, Dodgeball, BallExplode, Deathmatch, MatchPoint and BilliardBattle each carry the same block, some with the same numbers and some with different ones. That is the whole reason for the change. Two flags have to agree, and the loop is boilerplate, so one shared helper on ModeSetup, UsePoolPresets(game, mode, min, target, max), should set both flags and fill the counts.

Some modes do more than set counts. Deathmatch sets spawn delays and MatchPoint sets minDelayBetweenSpawn, so the helper returns the preset list for the caller to keep editing. BilliardBattle sizes each preset by player count, so it needs an overload that only enables presets and returns the list. Jinx calls it with 1, 2, 3, the same values as before, and keeps setting sameModeForTieBreaker itself. A test should check that both flags are true and that every preset gets the same three counts as before.